When a printer's identity is detected (model, manufacturer), the result only lives on the in-memory printer object. The stored printer configuration keeps the old values, so the next start overwrites the detected fields. Detected identity should persist across restarts.

Right now, when an update carries the Id flag, the code calls PCLPrinter.getPrinterTypeAndId(printer), which fills the model and manufacturer on the live printer. Nothing writes them back to printerConfigs. On the next start the config entry is loaded again and its stale fields replace what was detected. So I need to copy the detected fields into the config entry and save it, and I do that right after detection, inside the existing updateLock section. Hooking it into the later Supplies, Config or Trays steps would not help, because the Id step is the only one that produces these fields.

To find the entry I look it up by devicePath first, then by deviceInstanceID, because the path probably changes between sessions. If neither lookup matches, config is null and setInfo would throw. I still need to check whether every detected printer is guaranteed an entry, or add a guard. The test should assert that after an Id update a reloaded printer carries the detected model, "ECOSYS P2040dn", next to the counter value.